Each chapter event's token icons are built through the star-rating helper and then trimmed to three. The event should get exactly three plain image icons of its own, built directly under the event object, and not depend on what the star helper produces or how many it makes.

Right now, for each chapter event, `ev.tokenIcons` comes from calling `Stars(ev.gameObject, "TokenIcons")` and slicing the result with `[..3]`. That ties the token icons to whatever `Stars` builds. I'd guess it makes a rating strip with its own count and container. If `Stars` makes more than three images, the extras still hang under the event object but are never referenced. If it makes fewer, the range slice probably throws. Either way, the token icons get the star naming and layout, not their own.

I'd rather build them directly. I allocate an `Image[3]` and fill each slot with `UIChild(ev.gameObject, "TokenIcon" + k, typeof(Image))`, the same way the label background right above it is built. This gives exactly three named children, "TokenIcon0" to "TokenIcon2", with no stray objects.

Anything that looks children up by the old "TokenIcons" name needs checking, probably none. A test should check that every event has three non-null token icons parented to the event object.